The pulse calculation in the odometer-calibration routine branches on the separation between the start and end photos, but both branches compute the exact same value. This misleads readers into thinking the separation matters. The logic should be simplified without changing the result.

Right now the method computes logSeparation as endPhoto minus startPhoto. Its only use is an if/else that checks whether it is zero, and both arms assign pulse = (decimal)(total / lastOdometer). The existing comment even admits the branches are identical. So the variable and the conditional are dead weight, and they suggest a special case for equal photo indices that doesn't exist. I'll drop logSeparation and keep a single assignment. The Vincenty summation loop over consecutive logs, lastOdometer taken from the last log, and the final loop that sets OdometroTrecho = pulse * Odometro all stay as they are.

Edge cases don't change. A zero lastOdometer still yields an infinite double, and the decimal cast still throws, as the earlier comment warns. I'm deliberately not fixing that here; this change is pure cleanup. startPhoto and endPhoto may still be used elsewhere in the method, so I need to check that before calling them unused. A test should confirm that pulse and each OdometroTrecho are identical whether the photo indices are equal or different.